When a recording would overwrite an existing file, the code tries alternate names like "a-1.mkv", "a-2.mkv". If the output path has no extension (no '.'), the renaming throws instead of producing a name. Such paths should get the numeric suffix appended at the end.

Inside the loop that picks an unused file name, I take the extension as everything from Path.LastIndexOf(".") onward. The prefix is Path minus that extension, and I rebuild openPath as pre + "-" + i + ext. I build from the original Path on every pass, so names go "a-1.mkv", "a-2.mkv" and never "a-1-2.mkv". When Path contains no '.', LastIndexOf returns -1 and Substring(-1) throws. The existing comment already calls this out rather than handling it.

The smallest fix keeps the index in a local and treats a negative value as an empty extension. Then pre is the whole Path and the suffix lands at the end, giving "a-1". Everything after that line stays the same. One caveat: LastIndexOf also finds dots in directory names. For a path like "dir.v2/file", the suffix would go inside the directory part. That behaviour is unchanged and is worth a look separately. A test should cover "a.mkv" becoming "a-1.mkv", an extensionless "a" becoming "a-1" without an exception, and repeated iterations not stacking suffixes.